The process-wide account record cache can be read while another thread is inserting a new entry. The lookup that decides whether to create a record, and the plain lookup that returns null for a missing key, both read the sorted list with no lock. Lookups should never see the list in a half-updated state while several broker threads run.

Right now `_GLOBAL_ACCRECS` is a static `SortedList<string, AccRec>`. Only creation runs under `_LOCKER`. The fetch-or-create path does a first `TryGetValue` outside the lock and then takes `_LOCKER` to create. The plain accessor, which returns null for an absent key, never locks at all. `SortedList` does not support a reader running at the same time as a writer. An insert shifts the internal key and value arrays, so an unlocked read during that shift can miss an existing key, return a wrong value, or throw. The create branch presumably re-checks under the lock, so the problem is the unlocked reads, not duplicate creation.

The smallest fix is to take `_LOCKER` around every `TryGetValue` and update the field's comment so it says every lookup and creation goes through it. I could switch to `ConcurrentDictionary`, but that drops the sorted ordering, which other code may rely on. I'd keep the existing create block as it is and not merge the first lookup into it, so the lookup takes a short lock of its own. A null key still throws `ArgumentNullException`, and a missing key still returns null. A test should run parallel fetches of many new keys alongside lookups, and check that there are no exceptions and exactly one instance per key.